Several helpers in this Module1 partial class are much harder to read than their behaviour needs. They create throwaway locals for empty iterator tag values. They copy a random-access tag into a forward-tag local just to pass it on, cast pointers to void* where the conversion is implicit, and spell simple comparisons as if/else blocks that fill an int and then test it. I want these helpers reduced to direct expressions so each one reads as what it does. Every result, every overload picked and every delete call must stay exactly as it is today.

Right now UninitializedCopyFileTime declares a default _Nonscalar_ptr_iterator_tag local and passes it to affm. InsertDoubleRange, InsertUlongRange, InsertShortRange, InsertIntRange and InsertFloatRange each declare a forward_iterator_tag and a default random_access_iterator_tag, assign the second to the first, and pass the forward tag to afhl, afhm, afho, afhp or afhq. DeleteAttachment, the recipient-related delete helper, ReleaseAttachment's counterpart and ReleaseRecipient cast their pointers to void* before calling delete or returning. KrEquals sets an int to 1 or 0 from a comparison of the first eight bytes and then tests that int against zero. CountAmapBlocks does the same kind of thing with a ulong local and two branches.

None of this does any work. The tags carry no data and only their type matters. A C# pointer converts implicitly to void*. The int and ulong locals only hold a value that an expression could return directly. The trouble is only noise, but it hides the one thing each helper means. The same pattern shows up in the other helpers of this class, so I want to tidy it the same way everywhere.

I could change the afh* callees to take random_access_iterator_tag directly. That would change their signatures and ripple out to other callers, so I won't. I keep the forward_iterator_tag parameter and pass default(std.random_access_iterator_tag) straight in. The existing assignment forwardTag = randomTag compiles today, so a conversion from the random-access tag to the forward tag already exists. The argument will go through that same conversion. I will rewrite the comment in InsertDoubleRange to say the value is converted to the parameter rather than stored in a local.

The main risk is overload resolution. If afhl, afhm, afho, afhp or afhq has an overload that takes random_access_iterator_tag, or a generic one, then passing the random-access value directly would bind to it and not to the forward-tag version. The explicit local currently rules that out. I still need to check every one of those names for overloads before I drop the local. The same care applies to delete. If delete has pointer-typed overloads besides void*, removing the cast could pick a different one, so I need to check its declarations too. The returns from the release helpers become implicit conversions to void*, which cannot change behaviour.

For KrEquals, returning the comparison of the two longs gives the same true and false as the int round-trip, and the U1 marshalling attribute stays as it is. For CountAmapBlocks, the conditional expression keeps exactly the same test: size & 63 equals zero picks size >> 6, and otherwise it is (size >> 6) + 1. It still avoids adding 63 to size, so the overflow note in the comment stays true and I keep that comment. Values near ulong.MaxValue give (MaxValue >> 6) + 1, which does not overflow.

Tests should pin down the following. CountAmapBlocks returns 0 for 0, 2 for 128, 3 for 130, and the right count at ulong.MaxValue. KrEquals is true for equal leading longs and false otherwise. The release helpers call delete only when bit 0 of flags is set and always return the same pointer they were given. The Insert*Range helpers still reach the forward-tag overloads, which a test can confirm by checking that a range actually gets inserted at the expected position.